The smart block insert dialog should pass the angle-restricted flag, special keys and relative mode to the CAD editor's block insertion call as pure results, with no starting value the caller must supply, so the dialog matches the insertion API and keeps building. Its leftover unused namespace import should also go.

The dialog now calls TryInsertBlockReference with angleRestricted, specialKeys and relativeMode as ref arguments, along with the prompt "Einfügepunkt ?", the block reference, a 45.0 angle step for restricted rotation, and isMirrored. These three values are reported back by the insertion and are probably not read as input, so ref makes the caller set up values that mean nothing. I am making them out parameters, which probably means the ICadEditor declaration and its implementations change together with this file. That is better than keeping ref, because with out the compiler makes every implementation assign all three on every path, including a cancelled insertion. It also makes clear that no value from the dialog goes in. I still need to check that no implementation used the incoming relativeMode or angleRestricted as a starting state, since that behaviour would quietly stop.

The using for GraphicPrimitives.PropertyService looks unused, so I remove it and let the build confirm that nothing in the file needed it. A test should check that the three results depend only on the insertion, not on what the variables held before. It should also check that an empty result handle, the cancelled case, still takes the early branch that follows the call.